The daily task test only checks that claiming a finished task pays out its reward and points. Nothing checks the other path: pressing the go button on an unfinished task should take the player to the screen where that task is done. A regression there would go unnoticed.

Today DailyTaskClaim claims task 1001 and then asserts three things: the currentRewardNum text on DailyTaskView is "10", TasksClaimed records "day" for 1001, and the user's gold is "200". The flow stops there. The unfinished task the test already holds as `kill` has a goBtn that is never clicked, so the routing from the daily task list to a task's module has no coverage. I extend this test instead of writing a new one because the fresh program, the player state and the `kill` reference are already set up here.

After the claim assertions, the reward popup is probably still open and could block the click, so I close it with CloseReward first. Then I click `kill.goBtn` and resolve the window with Game.Window("HeroAltar"). I expect that lookup to fail if the window isn't open, so it serves as the assertion that the right module opened. That expectation still needs a check against how Game.Window behaves. The test name also needs to cover this second behaviour.